Opponents on the radar appear in the wrong directions. The coordinates passed to the radar's bearing calculation are in degrees, but the math treats them as radians, so the angles come out scrambled. Items should sit at their true compass bearing from the center.

GetAngleFromCoordinate takes latitudes and longitudes in degrees, which is what the radar items and center carry. It then feeds the raw longitude difference and the raw latitudes straight into Mathf.Sin and Mathf.Cos, and those expect radians. The resulting bearing is essentially garbage for any realistic coordinates, so the radar places items at arbitrary angles. The fix is to convert the inputs at the top of the method: scale the longitude difference by Mathf.Deg2Rad and convert latA and latB the same way before computing y and x. I convert at this point rather than at the callers because every caller passes degrees. The Atan2 result and the later mirroring into [0, 360] can then stay as they are, and I update the summary so it says the inputs are degrees.

A test should pin down the drawn direction. It can populate the radar with a nearby item and then compare the angle of the item's localPosition with a flat-earth bearing. That bearing uses north as the latitude difference and east as the longitude difference scaled by cos(center latitude), and the check allows a small tolerance and wraps the difference around 2π. The drawing rule is 360 minus the bearing, which puts north to the right and east down.